When a normal stage screen begins, no story is played: the fight goes straight to the level hint and the entry animations. Stages that have a story for that screen should play it first, and the fight should go on only after the player watches or skips it.

Right now, Enter in ProcedureNewFight resets its flags, picks who moves first, and calls GameUIController.instance.hintLevel(hintCallback) at once. Nothing checks for a story on the screen. The story system already has StoryController.Instance.CheckStory, with type 1 keyed by stage ID and screen number, and a tempcallback it runs when the story ends. I will hand it a storyCallback and move the hintLevel call into that callback, so the hint, the entries and the first round start only when the story is done or skipped. If the fight mode is not NORMAL, or CheckStory(1) finds nothing, I call storyCallback directly. The callback clears tempcallback so a later story cannot trigger this screen again.

I set tempcallback before calling CheckStory. That way a story that finishes right away still finds the callback. ProcedureFightEnd needs the same gating with type 2 after a win. The tests should pin down three things. On a normal stage whose screen has a story, UIStory shows before the hint. Skipping the story still leads to the team's turn. PVP and other modes never show a story.